Blocker cubes assume the arena floor sits at world height zero. Their resting height ignores the floor, so on any level whose ground is raised or lowered they hover above it or sink into it. They should rest at the configured clearance above the actual floor. Separately, the number of corners per cage ring is a bare 4 repeated across the cage slot code, and should be defined in a single place.

The height property near the bottom of this file returns 0f plus the clearance. The clearance is blockerGroundClearance clamped to at least zero, or 0.5 when there is no balance config. The literal 0f means the cube always settles relative to world zero, whatever the real floor is. The fix is to add the blocker's ground height in place of that zero, and keep the clearance logic as it is. The slam hit effect elsewhere places its contact point from 0f in the same way, so it needs the same ground-relative treatment. Otherwise the dust would still spawn at world zero.

In this file, three places compute the usable slot count as the smaller of slotOffsets.Length and CageRings() times 4. The slot table is built as 16 rings of four corners, and SlotRing divides the index by 4. All of these must agree, so I am naming the per-ring corner count once and using that name everywhere: in the table build, SlotRing, the order scan, and the beam and preview ring loops. The value stays four, so the counts should not change. The side loops that iterate four walls per ring probably stay literal, but I want to check that they still match the corner count. A test should put the floor at a non-zero height and check the resting height is floor plus clearance, including the 0.5 fallback when there is no config. It should also confirm that slot counts and ring indices are unchanged for a few values of CageRings.